TryRemoveElementsBy on BusinessModel always returns false, even after it has removed "ref" relations and their elements. Callers cannot tell whether anything was removed, so they cannot react to a successful removal. It should return true when any "ref" relation was removed.

Today the method fills the `elements` and `relations` out lists and removes "ref" relations through `TryRemoveDataRelations(id, out relationsTmp, "ref")`. Its own comment admits that it always returns false, whatever it removed. There is an `isOk` flag that is probably what gets returned, but nothing on the removal path ever sets it. That is the cause. The fix is to set `isOk = true` inside the branch where `TryRemoveDataRelations` succeeds, right where `relationsTmp` is appended. I'll also update the comment to state the new contract.

I'm tying success to the relation removal, not to whether `elements` ends up non-empty. The element cleanup in the following loop runs over `relations`, so relation removal is the real signal. If `id` isn't in `model.DataModels`, or no "ref" relations exist, the result stays false. Callers that ignored the return value are unaffected. I should still check any callers that relied on false, and see whether the element loop can set or clear `isOk` too.

Tests should cover three cases: true with a populated `relations` list after removing an id that has "ref" relations, false for an unknown id, and false for an id that has only non-"ref" relations.